The matrix inversion routine in PanelShift, inverseMatrix(), is hard to follow because two of its local variables have misleading names. One holds the current diagonal pivot but is called temp. The other counts how far past the diagonal the near-zero pivot repair has reached but is called ret, as if it were a return value. Please give them names that say what they hold, so the Gauss-Jordan steps and the singularity check can be read and reviewed easily. Behaviour must stay exactly the same.

In inverseMatrix() the input p_Mat1 is reduced in place to the identity while p_Mat2 builds up the inverse. For each i, the diagonal element m[i*dim+i] goes into temp. If its absolute value is below 1e-9, a while loop increments ret and adds the column at distance ret, element by element, into column i of both matrices. It stops early when the index i+ret+k*dim reaches m.Length, and it keeps going until the pivot is large enough or ret reaches dim-1-i. If the pivot is still tiny, the function returns false. Otherwise column i of both matrices is divided through by temp. Neither name fits: temp is the pivot itself, and ret is never returned. It is a column offset from i, reset to 0 for each pivot.

I am renaming temp to pivot and ret to offset. That covers the declarations, the initial assignment, the reset inside the loop, the while condition, the bounds check, the index arithmetic in the repair loop and the division step. A wider cleanup, such as pulling the repair loop into a helper or rewriting the indexing, would change more code than a naming fix needs and would make a no-behaviour-change review harder. z stays as it is here, although I should look at whether its name has the same problem.

The whole edit is local to the method, so no callers are affected and nothing else has to change. Every occurrence must be renamed consistently, especially in the i+offset+k*dim expressions, so the indexing stays identical. A test should invert a well-conditioned matrix, a matrix with a zero on the diagonal that needs the repair, and a singular matrix such as collinear touch points. It should check that the results and the false return are unchanged.